The mail dialog (FrmMailversand) builds its own page images to attach as JPEGs. It repeats the page-rendering steps that "Als Bild speichern" also carries out. The two can drift apart, so a page sent by mail may not look like the same page saved as an image. Mailed pages should be rendered exactly as "Als Bild speichern" renders them, at the mail resolution DpiMail.

For each page in the chosen range, the loop in FrmMailversand builds the image itself. It makes a 24-bit bitmap sized from sf.MMinZoll of the page width and height, times 96, times DpiMail/96. It clears the bitmap to white, sets the page unit to millimetres, and turns on antialiased text and high-quality smoothing. It scales by DpiMail/96, sets prg.drucken to true around seite(i).paint, then saves the result as a JPEG. This is a second copy of what "Als Bild speichern" does. Any fix or tweak made to one path, such as render settings, the drucken flag or rounding of the size, can be missed in the other. I will move the rendering into one routine on formmain, seiteAlsBild(pageIndex, dpi), and call it here with prg.DpiMail. The other option is to keep a local helper in this form, but that still leaves two copies, so I am not doing it.

The save path probably has to call seiteAlsBild as well; I still need to check how it is wired. The new routine must keep the same steps: floating-point division so a DpiMail under 96 does not become zero, the drucken flag reset after paint, the white background, and the same size rounding. The code around it stays the same: the file delete before saving, the JPEG save, and the Bilder slot offset from NumericUpDownSideFrom. A test should check that the mailed image and the saved image of one page have the same pixel size and content at the same dpi, including a dpi under 96.